Our test helper class `Scenes` can build the worm and do simple hits, but there's no easy way to test the HUD and menus. We want to cover the pause menu, the health display, turrets and the arena controllers. Today each of those tests would have to hand-build a health HUD, make a GUI skin with enough custom styles, and capture level loads. It would also need to click on-screen controls and pick out freshly spawned objects by name. On top of that, a static flag on the sniper-base turret leaks from one test to the next. Tests should start clean and read as plainly as the game behaviour they check.

`Scenes` currently resets shared statics in its fresh-scene setup: hits, won/highscore, score and player prefs. It also offers builders such as `Thing` and a hit helper that sends `OnTriggerEnter`. The new arena tests reach `TurretDestroySniperBase` through the turret group controllers, probably. Its static `onGround` is never reset, so it can carry over between tests. I'll clear it there alongside the other statics.

For the GUI, I want helpers that describe intent rather than layout. One builds a `HealthControl` on a `GUITexture` object, with three named textures and the worm's two body parts. That lets a test assert the texture name and renderer visibility. Another builds a `GUISkin` with a configurable count of empty custom styles, defaulting to five, so menu scripts can index `customStyles` without failing. Another hooks `PlayerLoop.LevelBuilder` to record level indices into a list, so a test can assert what `Application.LoadLevel` asked for.

Clicking looks up the last record in `GUI.records` whose text or control kind matches. It clicks at a horizontal fraction of that rect, so sliders can be driven, and otherwise at the middle. The last record matters because labels can repeat across passes. After the click it runs two frames: one to take the click and one to redraw. `Drawn` lists the texts for one control kind, so a test can compare the whole button set.

Turret tests spawn many "Shot(Clone)" objects, and `Find` would keep returning the first one. `Take` renames the found object so the next lookup sees only newer ones, and it returns null-ish when nothing is there. Tests should pin down the button lists, the slider value, the level load and the fire cadence.